The transactions forms no longer build against the current shared CRUD/form-operation control. That control now names its form states `AddingNew`, `UpdatingPrevious`, `IsIdeal` and `Deleting`. This remat form still compares `wwcrud.CurrFormState` against the old member names for add, update, no-state and delete, so the project fails to compile.

The form should build again and behave exactly as it does now:
- controls are enabled or disabled the same way in each state;
- the jumbo reject reason is still written only while adding;
- the grid is still updated the same way after saving or deleting.

This form branches on `this.wwcrud.CurrFormState` in several places.

- The enable/disable routine forces `slkDP` and `txtRequestFormNo` on while adding or updating. With no state, it ties them to `isEnabled`, with `slkDP` set to `!isEnabled`.
- The jumbo-certificate handlers write or clear `txtrejectreason` only while adding.
- The quantity editor handler lets the quantity per certificate follow the quantity only while adding.
- The form-number lookup treats an existing record as a duplicate when adding, and as the record to load when updating.
- The post-save grid maintenance removes the matching entry on delete, or when `_CurrentRematActionType` is "D". It builds a new `RematFilterSC` row on add, or when the action type is "P".

All of these compare against `FormStates.Add`, `Upd`, `None` and `Del`, which the shared enum no longer has. That missing-member problem is the whole cause of this form's build failure.

The fix is a straight rename to the enum's current members: `Add` becomes `AddingNew`, `Upd` becomes `UpdatingPrevious`, `None` becomes `IsIdeal`, and `Del` becomes `Deleting`.

The code suggests another route: keep a local mapping or alias so the old spellings keep working. I'm not doing that. The sibling forms in this namespace and in `ReceiptPaymentJV` already spell these states differently (`Edit`, `New`, `Delete`), and they are all being moved onto the same four names. A local shim would keep a second vocabulary alive in just this form. It would also hide any future change in the enum's meaning.

`IsIdeal` is an unclear name. From how it is used, it is the idle, no-operation state that `None` covered, and I'll treat it that way without reading more into it.

The main risk is mapping a state onto the wrong member. `Upd` must go to `UpdatingPrevious`, the same target the other forms use for their `Edit`. Otherwise the update branch of the form-number lookup, which re-enables the form and falls back to an empty record, would silently stop running.

The compound conditions in the grid maintenance have to keep their `||` with `_CurrentRematActionType`, so the "D" and "P" action-type paths still fire outside the matching form state. The enable routine's early-return structure and its inverted `slkDP` assignment in the idle state are behaviour I leave untouched. I only change which enum member each comparison uses.

The same upgrade breaks the other transaction forms, and they need the same renames. The journal voucher screens also hit a renamed `ButtonType.Reset` and a renamed `RowState` member used when every row is sent on delete. One `File.Open` call becomes ambiguous and needs qualifying as `System.IO.File.Open`. I still need to look over the rest of the project for any remaining old state names, because the compiler will flag each one.

First, the project should simply compile. Beyond that, a check of this form per state should pin down five things:
- while adding or updating, `slkDP` and `txtRequestFormNo` are enabled regardless of the flag;
- in the idle state they follow `isEnabled`, with `slkDP` inverted;
- the jumbo reason text is set and cleared only in the adding state, so a loaded record keeps its stored reason;
- entering an existing form number while adding clears it, while entering it when updating loads it;
- after a save the grid gains a row in the adding state, and after a delete it loses the matching entry.